The service tests include a check that the install id survives a restart of the same Recorder. We are trimming restart round-trips out of the suite, so this check should go. The class summary should then stop claiming that the install id is covered.

Today `TheInstallIdStaysTheSameAcrossARestart` builds a Recorder without `using`. It reads `GetUUIDString`, calls `Dispose` and then `Start` on the same object, and asserts that the id is unchanged and not empty. It then disposes the Recorder by hand. The class summary lists "the install id" among the areas covered. The same restart pattern appears in the saved-PIN test in another class, which is also going. So I'm treating restart-based tests as one group to remove, not fixing each one separately.

I could keep a smaller test that only asserts the id is not empty. That would pin nothing about persistence, though, and persistence is the whole point of this test. So I'm deleting the test outright. Once it is gone, nothing in this class probably touches the install id, so the summary has to drop that phrase. The rest of the summary (key-value store, notifications and usage data, API settings, the log) stays as it is. No new test is needed. What matters is that the remaining notification test, which ends on `GetLogCollectionResponse`, still closes correctly and the class still builds.